The Big2 game screen (game "14") still identifies its game messages through the old split server-to-client and client-to-server sub-command enums, while the protocol definitions and the other game screens now use one shared command enum per game. Incoming messages have to keep reaching the same handlers: game start, hand cards, comparison result, bets, the notice/card-type display, stand-up, return to lobby and cancel autoplay. Outgoing stand-up and cancel-autoplay requests must carry the right codes. Otherwise the screen drifts out of step with the message producer, or stops building.

Right now the screen's game-message handling runs two switches over `Game14GameMsg.iCmd`. The first only decides whether the game needs reverting, by passing each payload's `logicSeq` to `ProcessNeedRevertGame`, except in the empty `SC_SUBS_NOTICE_BET` case. The second dispatches to `ProcessGameStart`, `ProcessSendHandCard`, `ProcessCompCardsRes`, `ProcessSendBet`, `ProcessNoticeCard`, `ProcessStandUp` and `ProcessAutoPlayCard`, or only logs for the return-to-hall case. All the labels come from `Big2Proto.sc_big2_cmds`. The two send paths, cancel autoplay and stand-up, use `cs_big2_cmds` together with an unqualified `command.CMD_GAME_MESSAGE`.

The protocol side now has one `command` enum per game, and other files already build their event args and requests from it: `SAKONGProto.command`, `AduQProto.command`, `DominoProto.command`, and `ClientProto.command.CMD_ROOM_BACKLOBBY` for backing out to the lobby. The Big2 screen has to compare against the same enum that whoever fills `iCmd` uses. If it doesn't, branches silently stop matching, or the old enum names simply no longer resolve. I also qualify the outer message id as `ClientProto.command.CMD_GAME_MESSAGE`. A bare `command` is probably ambiguous once a game proto also exposes a type called `command`, and naming the owner makes the intent plain.

The old names don't map one to one, so I go by what each branch actually consumes rather than by name. The branch that reads `mNoticeBet` and calls `ProcessNoticeCard` was labelled `SC_SUBS_SHOW_CARD_TYPE`. It belongs under `Big2Proto.command.SUBS_NOTICE_BET`, because that is the payload it uses. The old `SC_SUBS_NOTICE_BET` branch did nothing in either pass. I am putting `SUBS_GAME_STATUS` there as an empty case, which is probably the member that now carries that value, but I still need to confirm it against the enum and the Big2 parse code that sets `iCmd`. Stand-up becomes `SUBS_WILL_STAND_UP` and return-to-hall becomes `SUBS_WILL_LOBBY`. Sending and receiving now share a member: cancel autoplay uses `SUBS_CANCEL_AUTOPLAY` both when it goes out and when it is matched coming back, and stand-up works the same way. That only holds if the server really does use one code per direction. I should check that rather than assume it.

I considered keeping a per-game constants class, the way `Game10CommandsCode` and `DominoProtoCmd` were used. Other screens are dropping exactly that layer in favour of casting the proto enum, so adding a Big2 version would reintroduce the duplication this work removes. Casting the enum to `int` in each case label follows what `UIGame5Root` now does.

The handler bodies, the payload fields each branch reads, and the return-to-hall `Debug.Log` stay as they are; only the labels and the constant references change. Two constraints need care. Case labels must be distinct constants, so if two new enum members happen to share a value, the switch won't compile and the mapping has to be revisited. And both passes have to stay in agreement, so that a command checked for revert in the first switch is the one handled in the second. The code that builds `Game14GameMsg` probably also needs to set `iCmd` from `Big2Proto.command`, as the SAKONG and AduQ paths now do. Any other reference to `sc_big2_cmds` or `cs_big2_cmds` elsewhere in the project needs a search.

A test should feed each Big2 command value through the message handler and assert two things: that the expected handler runs, and that the notice payload reaches `ProcessNoticeCard` while the status command stays a no-op. It should also capture the outgoing requests for cancel autoplay and stand-up, checking the outer id is `CMD_GAME_MESSAGE`, the game id is "14", and the sub-command is the expected member. Finally it should pin that the producer and this consumer agree on every value.